Reading or saving the configuration file fails at once when another process holds it open, for example while it is writing the file. Reads do not wait for the other writer the way they already wait when access is denied, and a save that cannot write the file only logs the error, so the caller believes its values were stored. Reads should ride out a brief lock. A save that fails on an existing file should report the failure to the caller. A save to a missing file should still only log, as it does today.

The open helper makes five attempts, counting i from 4 down to 0. Only UnauthorizedAccessException sleeps 200 ms and tries again. FileNotFoundException stops immediately, and every other exception propagates. A sharing violation, which happens when another process has the file open with FileShare.None, arrives as a plain IOException. So a reader that collides with a writer fails on the first attempt instead of waiting. The save path, WriteWorkingSection, catches everything, logs it and returns. A save that could not write leaves the file unchanged and tells the caller nothing.

For the open helper, I add an IOException catch that sleeps 200 ms, the same as the access-denied case. The worst-case wait stays at about one second. FileNotFoundException derives from IOException, so its existing handler has to stay ahead of the new catch, or a missing file would be retried too. Other IOException subclasses that are not file-not-found will probably be retried now. That costs only delay. A null return then means the file was missing, or was still denied or in use after every attempt, and the comment should say so.

For the save, I do not want every caller to start seeing exceptions for a file that simply is not there, because that is the documented "never creates the file" case. So I still log first, and then rethrow only when File.Exists(fileName) is true. A missing file logs and returns as before, and any other failure reaches the caller. The header comment on that method needs to describe this split, and the old comment promising that callers never see an exception has to go.

That change has a consequence. The code that copies the server name from the registry into [Login] ServerName calls WritePrivateProfileString directly, and the comment there says only that a missing registry value leaves the file untouched. A lock on the file would now throw out of that constructor path. I wrap the call and swallow the exception there, since WriteWorkingSection has already logged it. I also take the mutex around it and release it in finally, as other writers probably do. In the Webshare LocalDomainUrl block, tkey.Close() currently runs after the "server name is missing" throw and after the write, so it is skipped whenever either one fails. I move the close to just after GetValue so the key is released on those paths as well.

A test should hold the file open from another FileStream with FileShare.None and release it after about 300 ms, then check that a fresh read still returns the stored value. It should also change a value and call Save while the file is held for longer than the retries last, and assert that Save throws and that the file content is unchanged. Finally, it should point ConfigFileName at a file that does not exist and check that Save returns without throwing.